Several test classes each carry their own copy of a raw-SQL helper and a unique-name helper, each with slightly different signatures and return shapes. The test suite should have one shared way to seed and read back rows and to make unique names, so tests stay consistent and easier to maintain.

Today BlogTests defines a public static Sql<T> that opens an NpgsqlConnection and returns Dapper's Query results as a list. AccountTests has an internal Sql<T> that returns a single scalar via ExecuteScalar. GuildTest has its own Row helper that appends "returning ID", plus a Unique with a 10-character suffix, while AccountTests' Unique uses 8. Another class opens a connection and builds an NpgsqlCommand by hand. These copies drift, and each file carries Npgsql and AppSettings usings, and Dapper where it is used, only to support them.

I'll keep one list-returning Sql<T> and one Unique in the shared test base, and delete the local copies here and elsewhere. I'm keeping the list form because it covers both reads and inserts. Scalar callers then append .Single(), and inserts spell out "returning ID" in their own SQL. One catch: a bare insert with no result set, such as the GameRole one, still has to run even though the list comes back empty. AccountTests' Unique prefixes also get 10 characters now, so I should check that no column length is exceeded. The existing tests need .Single() on their scalar Sql calls, and DefaultTagFollowsTheContent is removed.